The level outlet lookup in the dry-feed delivery workflow asks for a delivery plant's outlet by plant and level only. A plant can now have more than one kind of outlet per level. The lookup has to return the normal outlet, so that the logic I/O numbers built from the outlet's Id (14100 plus Id) point at the right equipment for levels below the receiver's level.

Today, at two places in this workflow, the code calls DF_DeliveryPlantOutletHolder.Instance.getDeliveryPlantOutlet with the plant id and a level index. One is the loop over i below receiverDeliveryplantlevelId. The other is the loop over j below levelCount. Each casts the entity to DF_DeliveryPlantOutlet and builds logicIOOut2 or logicIOOut7 as 14100 plus the outlet's Id. Outlets now probably carry a type, so a lookup by plant and level alone no longer identifies a single outlet. The holder's signature also probably now takes the type. These paths want the regular outlet that passes feed down to the next level, so I pass DF_DELIVERYPLANTOUTLET_TYPE.NORMAL_OUTLET at both calls.

I keep the loop bounds, the 14100 offset and the DeliveryPlantId == 2 branch as they are. Any other caller of getDeliveryPlantOutlet still needs a look, because it either has to pass a type or rely on an overload. I also need to check how the holder behaves when no normal outlet exists for a level. EntityObject could be null, and the Id access would then throw. A test should set up a plant whose level has both a normal outlet and an outlet of another type, and check that the route equipment uses the normal outlet's Id.